The dongle-based BLE helper garbles received bytes above 127, reports the transmitter as connected even when the connecting block never ran, and gives subscribers no way to tell a first-time device discovery from a repeat report. Received data should survive intact, the connected flag should be accurate, and newly found devices should be announced on their own.

When the dongle returns data as a string, the conversion runs it through Encoding.ASCII.GetBytes. ASCII only covers 0 to 127, so any received byte above that turns into a substitute character. Each character in that string already holds one raw byte value from 0 to 255, so I cast each character straight to a byte with Select. Switching to another text encoding would be the wrong fix, because the payload is binary, not text. A test should send bytes such as 0x80 and 0xFF and check they come back unchanged.

TxIsConnected is set to true after the block that does the connecting closes, so the flag turns true even when that block is skipped. I move the assignment inside the block so it only becomes true on that path. A test should check the flag stays false when the block is skipped.

In discovery, the branch that adds an unseen device to FoundDeviceList raises only OnDeviceDiscovered. I also raise a separate new-device event there, with its own DongleBleDeviceEventArgs built from the same device. Its declaration and subscribers still need a look. A test should check it fires once per device, not on repeat sightings.